When a script's top-level code causes another load to run before it finishes, the script's identity is lost for the rest of its evaluation. A typical case is a class being resolved and imported mid-evaluation. Afterwards the globals that tell the runtime which script is executing, `__currentScript` and `__currentScriptKey`, read as null. Anything after that point loses its owning script: timers, handlers, and anything else keyed by script. Nested loads should leave the outer script's identity as it was, including when the inner load throws. The temporary default self object used when building a script invoker should also actually be released.

Today, evaluating a script's top level sets `__currentScript` to the self name (or the script name) and `__currentScriptKey` to the script key. The finally block then sets both back to null. `ImportClassModule` and `ImportClassBundle` follow the same pattern with the class name and a `class:` key. That only works if loads never nest, and they do. `ResolveClassModule` can call `ImportClassBundle` or `ImportClassModule` while a joiner's top-level code is still running. When the class import finishes, its finally block nulls both globals. The joiner's remaining top-level code then runs with no current script, even though the outer finally has not run yet.

The simplest fix that matches the code's structure is to save the current values of both globals with `Js.GetGlobal` before the try and restore them in the finally. I considered keeping an explicit stack on the host instead. But the globals already act as the single source of truth, and saving and restoring them locally gives correct nesting at any depth without extra state. At the outermost level the saved values are whatever the globals held before, probably null, so top-level behaviour should stay the same. Restoring in the finally keeps the exception path correct: an inner load that throws still hands the outer script back its identity before the error propagates. `Dispatcher.Flush()` stays where it is in each finally.

Separately, the invoker construction disposes `joinerDefaultSelf` through an `IDisposable` cast. That cast is meant to release the engine handle. If `JsObject` does not expose disposal through that interface, the cast yields null and nothing is released. Casting to `JsObject` and calling its `Dispose` directly is the intended release. I still need to check that `JsObject`'s `Dispose` does what this call site expects.

A test should load a script whose top-level code triggers a class resolution, then log `__currentScript` and `__currentScriptKey` after the class import returns. It should check that both still name the outer script. The test should run with classes loaded both as bundles and as modules, since both import paths change. A second case should make the class import throw, catch the error in the outer script, and check the same globals. A third should confirm that after the outermost load completes, the globals are back to their prior values.